The generated uScript graph classes contain noise that hides what the code actually does. In Round, the empty-string defaults for the FloatToString, SpawnPrefabAtLocation and SetString parameters are written with a `(string)` cast on `string.Empty`, which is already a string. The same redundant casting shows up in related graph classes. When someone reads or reviews these files, each such cast makes them stop and check whether a conversion is happening. The wanted outcome is that these field initializers read plainly while every default value and all behaviour stay exactly as they are today.

In Round, the field declarations near the top hold the default inputs for each node. For FloatToString nodes 24, 27 and 77, the CustomFormat and CustomCulture fields start as `(string)string.Empty`. For SpawnPrefabAtLocation nodes 58 and 64, ResourcePath and SpawnedName start the same way. SetString nodes 66, 71 and 79 also start their Value fields this way. `string.Empty` already has type System.String, and the fields are declared as System.String, so the cast is an identity conversion and does nothing.

The problem is readability, not correctness. A cast suggests that a conversion happens, and anyone scanning these long blocks of generated-looking declarations has to stop at each one and confirm it is harmless. This is worst in a file where casts that do matter sit next to ones that don't. I want the initializers to say `string.Empty` and nothing more.

The code suggests two other routes. One is to make everything consistent in the other direction and add casts everywhere. The other is to switch to `""`, because several nearby fields already use that form, such as the PrintText value for node 30. I'm doing neither. I keep `string.Empty` so the value and its spelling stay the same, and I only drop the wrapper. I'm also deliberately leaving the `(bool)true` initializers, like the LoadLevelByIndex blockUntilLoaded field and the SpawnPrefabAtLocation Immediate fields, and the `(float)` ones elsewhere. Those are out of scope for this pass, and touching them would widen the review without making the string defaults any clearer. The populated prefab name "blood particle mort" and its doc comment stay exactly as they are. That name is looked up by exact match, so it must not drift.

There are few edge cases. The only risk is an accidental edit to a neighbouring field during the cleanup. Static and instance field initialization order is unaffected because no field moves. Nothing here depends on reference identity of the empty string, and `string.Empty` is the same instance whether or not it is cast, so runtime values are identical.

Other graph classes need the same kind of cleanup, and I'll handle them alongside. In Paused, the `null != (Animator) component` checks become plain `null != component`. That is fine since `component` comes from `GetComponent<Animator>()`, though I should make sure the declared type of `component` keeps Unity's overloaded null comparison in play. In Choice, the `as GameObject` on `uScript_MasterComponent.LatestMaster` goes away, and the unused `Object = System.Object` alias with it. That is only valid if LatestMaster is typed as GameObject, so I need to check its declaration, and the comment there should be reworded so it stops describing the cast. In trigger_rocher and change_rotation, the ContinueExecution assignments stop wrapping `method.Invoke`. That relies on `method` already being, or being convertible to, that delegate type, which I'll confirm.

A test for Round should pin down behaviour rather than syntax. After construction, each of the touched fields should equal the empty string. The SpawnPrefabAtLocation prefab names should still be "blood particle mort". The Immediate and blockUntilLoaded flags should remain true. Beyond that, a clean compile of the whole project is the real check, because the cross-file edits only hold if the underlying types line up.